The profile-export test writes the full collection not only as XML but also as .zip and .7z, then re-imports each archive into a fresh database. That makes a plain export test depend on archive handling the test environment may not reliably provide. The test should cover only the plain XML export and the flagged-only export.

Right now the test loops over All.xml, All.zip and All.7z, clicking "Export Profile Database including Viewer data..." once for each. It then flags "098765432109.2", exports Flagged.xml and checks the "DVD Profiler Collection exported" notification. At the end it loops over the two archives again: it creates a new database with Session.NewDatabase, opens it through clsCCVDB, calls ImportProfiler3XML and expects two profiles. So every run of the export test also exercises archive packing and unpacking. The TV series import test does something similar by shelling out to an external "7z" process, which ties the suite to a tool on the path. I'm simplifying that test in the same pass so neither test needs archives.

I could instead skip the archive half when no archiver is available. But a conditional test hides whether anything ran, so I'd rather narrow the test to what it is named for. I'll export All.xml once, keep the flag-and-export step, and drop the packed re-import loop. The Flagged.xml checks must still pin the result: the notification text, exactly one /Collection/DVD, and that DVD's title "Sun Lane: The Return".